On Oracle, the looked-up identity sequence name is stored in the table metadata's SchemaName, a property whose name says "schema". The schema and the sequence should be kept apart. Output and audit handling should key off whether a sequence was actually found, so the metadata is not misleading.

Right now the information-schema loaders on the Oracle path query for the identity column's backing sequence. They append the closing quote and write the quoted, owner-qualified name into SchemaName when ExecuteScalar returns something other than null or DBNull. OracleBulkProvider3 then uses a non-empty SchemaName together with requiresOutput, which is UseAudit or any OutputMappings, to decide on the sequence-based output path. Anything else that sets or reads SchemaName as a real schema would clash with this, and a reader can't tell what the value means.

I'm moving the value to a dedicated SequenceName property and switching both checks in OracleBulkProvider3 to it. Both loaders and their comments change the same way, and the table metadata type needs the new property; that part lives elsewhere. Other code that probably still reads SchemaName for the sequence needs a look. A test should show that when no sequence is found, the output path is skipped even if audit or mappings are set, and that when a sequence is found, output works as before.